The comments in the video settings view model no longer match its code. The loss-mode remapping checks `CommandVersion.Ver5`, but its comments say "Ver4". The comments also call the targets TypeI and TypeII, while the code uses `TargetType.Fs1` and `TargetType.Fs2`. The local variable holding the whole individuals collection has a singular name. Anyone checking which version triggers the remap, or which target it touches, can be misled. The code should read the way it behaves, with no change in behaviour.

The constructor takes `CoreModel.Get.Param.Video.Individuals` into a local named `individual`. It passes that local to both `VideoIndividualControlViewModel` instances (Fs1 and Fs2). The subscription reads `individual[TargetType.Fs1].Synchronizer.LossMode` from it. The name suggests one item, but it is the indexable collection. The `individuals` name I'm switching to matches both the source property and the `Individuals` list on the view model.

In the remap handler, both conditions compare against `CommandVersion.Ver5`, yet the comments talk about entering and leaving Ver4. The note on which target is remapped says TypeI and TypeII, while the code only touches Fs1. I treat the conditions as authoritative and fix the comments, not the code. The handler's version comparisons, the Fs1-only lookup and the loss-mode branches stay exactly as they are. The round-trip note about BlackFor30s turning into LossPreviousVideoUntilSyncRecovery after entering and leaving Ver5 still describes what the handler does, so it stays, now naming the right version.

Nothing here changes at runtime; it is a local rename plus comment fixes. The same cleanup pass probably goes through related files: the audio view model's `tmp` selector gets a real name, the visibility helpers get names matching their inclusive `<=` and `>=` comparisons, and the HTTP client gets clearer parameter names. Those should be checked separately to confirm they are also behaviour-neutral. If a test exists or is added, it should pin the remapping itself. Entering Ver5 from another version moves Fs1's LossPreviousVideoUntilSyncRecovery to the 30-second variant. Leaving Ver5 moves either 30-second choice back to until-recovery. Fs2's loss mode is untouched either way.